This file holds a few spots that read badly. The skin image size cap is written as the bare number 25165824L, and only the comment above it explains that this is 24 MiB. In EmptyGesturePose, a slot's own pose sits in a local called `set`. In GestureFor, the hand input is a one-letter `i`, and that `i` repeats many times in the long holding, trigger and thumb conditions. I want these to read clearly at a glance, matching the naming cleanup going on in the neighbouring files, with no change in behaviour at all.

The size cap MaxSkinImage is the literal 25165824L. The doc comment says it is 24 × 1024 × 1024 bytes, so a reader has to trust the comment or do the arithmetic. If I write the constant as 24L * 1024 * 1024, the code states the same product the comment does. It is still a compile-time long constant with the same value. The L on the first factor keeps the multiplication in long arithmetic, though the result would fit in an int anyway. I keep the comment as it is, because it still matches.

In EmptyGesturePose the first local holds the slot's own pose when one exists. The name `set` suggests a collection, or clashes in the mind with the empty-hand set mentioned in the comment just below. I rename it `own`, which fits "a gesture with no pose of its own". The caller in the other file is getting a similar rename from `capped` to `gesture`, so the two now read the same way. GestureFor reads `hand.Input` into `i`. That `i` then shows up thirteen times across the holding, trigger and thumb expressions, where it looks like a loop index. I rename it `input`. The field accesses and thresholds stay exactly as they are: GripPressed, the middle and ring 0.65 and pinky 0.5 curls, and the trigger and thumb checks.

These are pure renames and a rewrite of a constant expression. The only risk is a missed occurrence, and the compiler would catch that as an undefined `i` or `set`. I don't need a new test for the logic. The existing behaviour should still be pinned down: a skin image just over 24 MiB is rejected and one at the limit is accepted, and GestureFor still returns "Idle", "Grip" and "ThumbsUp" for the same inputs as before.